The item-equipment detail panel (ItemEquipConfigDetail2) is hard to read and review because many locals carry meaningless names such as text, text2 through text5, and num. It is hard to tell which string is a colour prefix, which is the item's equip slot, which is the compose target id and which is the description. Each of these locals should get a name that says what it holds, in line with the same cleanup in neighbouring UI classes. What the panel displays, and how it handles missing or unknown data, must stay exactly as it is today.

This panel builds its content from a few locals whose names say nothing. While loading the background images, a loop builds names from "common_dikuang0_" and the index. It casts each lookup to UIImage and returns early if one comes back null. That loop stores the name in a string called text. When setting up the compose item, it reads m_Config.m_uComposeTarget into a uint called num and passes it to ItemEquip.GetEquip. When filling the detail list, it copies item.m_strEquipPos into text2 and compares it against "weapon", "body", "head" and "gridle" to pick a slot label. In the set-bonus block, "#C" sits in text3 and goes in front of each line. When the third line needs the fourth attribute, its current contents are saved in text4. The description is copied into text5 before being set on "txtdesc".

The problem is not a wrong result. It is that anyone reading the set-bonus code has to trace text3 back to its assignment to learn it is a colour prefix. The equip-slot chain says text2 == "weapon" where it should say what is being compared. I'll give each local a name that describes its contents: imageName, composeTargetId, equipPos, colorPrefix, thirdLine and desc. That matches the renames going into UIDressInfo, ItemEquiQianghua and BagProcessSellEquip at the same time.

I'm keeping the working string called text as it is. It is built up and reset across several sections, for the slot label and for each set line, so no single meaning fits it. Renaming it would mean touching far more lines than the other renames without making it any clearer. I'm also leaving the control flow alone. That means the nested negated equality checks in the slot chain stay, as do the early returns and the string.Concat over an object array. I could restructure the slot chain as a switch, but that would turn a rename into a change in logic. The behaviour should be reviewed on its own, not mixed into this.

The edge cases here come from C# scoping. A local cannot reuse a name that is already in scope in an enclosing or sibling-overlapping block. So I need to check that the method filling the list has no other local called desc, colorPrefix, thirdLine or equipPos. thirdLine is declared in a block where text is still live and is assigned from it. That is fine because the two names differ. colorPrefix is declared inside the per-set loop body, just as text3 was, so its lifetime does not change. I also need to make sure every use is updated. colorPrefix appears in three SetText calls, and the third one applies the prefix only when text.Length is above zero. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists, so I'll search the class for each new name.

Nothing outside this class should need to change. These are all method locals, and the fields (m_backImage, m_Item, m_List and the others) keep their names. The comments above these sections mention a null m_Item and the early return in the image loop. They do not refer to the old local names, so they stay accurate.

There is no new behaviour to test. A check should confirm that the panel renders the same as before for a set item. That covers the slot label for each of the four known positions and an empty label for any other slot. It also covers "#C" in front of txttao0 and txttao1, the third line with and without a fourth attribute, and no prefix when the third line is empty. The description text should match m_strDesc, and an unknown compose target should still return early.